Talking to a GTT module over the I2C bridge fails quietly. If the serial port does not exist, connecting seems to succeed with no error. If the module has nothing to send, a read hangs forever. Callers cannot tell that a device is absent, and threads get stuck. A missing or busy port should raise an error, and a read from a silent module should give up and return zero.

Right now I2CInterface.Connect opens the port only when it is not already open and SerialPort.GetPortNames lists it. A missing port is skipped with no error. Read sets a 100 ms timeout, and each TimeoutException reissues the read command without limit, so a silent device blocks forever. ReadByte already returns zero on logged errors, but it never gets there while Read loops. So I drop the port-list check and let Open throw when the port is missing or busy. In Read I count reissues and break once the count goes past ten, leaving the array unfilled and ReadByte returning zero. I keep the bound small so a caller waits a bounded time instead of hanging.

The doc comments on Read and the driver's PreClose and ReadU8 claim blocking, so they need rewording. Dispose still has to return, because closing the port ends the reader's read. The test checks that constructing i2cGTT on a port that does not exist yet throws an IOException. It also connects an I2CInterface to the live but silent bridge and checks that ReadByte returns zero within 5 seconds. The comment about GetPortNames now belongs to Disconnect, and I still need to look at how Disconnect treats unlisted ports.